The main window still leans on the MahApps.Metro toolkit and on namespaces the project is moving away from, so it no longer fits the rest of the app. The documented "no value means the default delay" behaviour of the delayed shutdown cannot be used without passing an explicit null. Pages and helpers also need a simple way to run work on the window's UI thread. The window should build cleanly against the reworked project and offer both.

The main window file still imports MahApps.Metro.Controls, MahApps.Metro.Controls.Dialogs, iep_app.Contents, iep_interop_main.Native and iep_interop_main.Types. Other files in the project are dropping their MahApps imports too, so I will remove these from this window. Before I do, I still need to confirm that nothing left in the file uses a type from them. ShutDownDelay takes an int? and its summary says a missing value means 2000 ms, but every caller has to write a null to get that. Giving the parameter a default of null makes the documented call work as written and leaves existing callers unchanged.

New pieces such as the help page reach back into the main window. Some of that work can start off the UI thread, so I will add a small public method on the window that takes an Action and passes it to Dispatcher.Invoke. Callers could reach Dispatcher directly, but one entry point on the window is easier to find and keeps call sites short. Dispatcher.Invoke is synchronous, so the caller waits until the action finishes. If it is called from the UI thread, it simply runs the action there. A test should check that ShutDownDelay() with no argument waits the default time before closing, and that the new method has run the action by the time it returns, including when it is called from a worker thread.